The native handle wrappers for the lathe thread retract feed-rate unit and the custom-shape parametric rope, and their observers, are very hard to read. Their teardown helpers have meaningless three-letter names. Their reset methods call into native entry points that are also named opaquely. Two reset overloads take pointer types whose names say nothing. I want every teardown helper, native call and observer pointer type named for what it does or holds, in the same way across all handle classes. Reviewers should be able to follow disposal and reset without guessing. Behaviour must not change.

There are four sealed handle classes here: NativeFeedRateUnitHandle2, NativeModelObserverHandle3, NativeParametricRopeHandle and NativeRopeObserverHandle. Each one allocates a record through NativeRecords.NewModelRecord or NewObserverRecord in its constructor. Each has a private method with an opaque name, such as qzh, qzj, qzz or rab. That method frees the record and assigns the result back to pPtr. A second opaque method, such as qzg, qzi, qzy or raa, only calls the first. Dispose(bool) picks one of the two based on disposing. The reset methods forward to Module1.mfi, mvh, mff and odi. None of those names says whether a model record or an observer record is being reset.

The naming is the whole problem. The teardown split follows a comment that says managed and finalizer teardown use different release routines. In practice the finalizer path just delegates to the disposing path, so both end at the same Free call. I will keep the two-method shape rather than collapse it. Dispose would read the same either way. Keeping the split leaves a place where finalizer-specific handling could go later, and it matches the sibling handles in other files, which take the same shape. I will name the pair DestroyNative and FinalizeNative everywhere, so the pattern reads the same in every class.

For the reset calls, I could call NativeRecords.ResetModelRecord and ResetObserverRecord directly from each handle. A single static NativeFunctions class with one descriptively named wrapper per record type is better. It keeps one native layer that every handle goes through, and each wrapper's signature pins the exact record type to its subject. The mapping is ResetRetractFeedRateUnitModel over RawRecord86 and ResetRetractFeedRateUnitObserver over NativeRecord34. ResetRopeModel goes over RawRecord74. ResetRopeObserver goes over NativeRecord22, and I still need to confirm that entry exists with that record type. The wrappers must forward to the same NativeRecords routines the old entry points reached. That way the rename adds no behaviour change.

The observer reset overloads take ManagedUI.Interop.aac* and aqr*. I will rename these to RetractFeedRateUnitObserver and RopeModelObserverImpl. That touches the interop type definitions and every caller that constructs or passes those pointers, so I need to search the project for uses of the old names. Sibling handles in other files get the same treatment, so the whole set stays consistent. Examples are the stock-to-leave, tool-angle and geometry-chain handles, including renaming ToolAxisControlHandle to GeometryChainObserverHandle. In NativeRopeObserverHandle, the reset method sits after the disposable region, and I will leave it there.

One edge case matters: the pPtr assignment in the teardown helpers has to survive the rename exactly. The Free call's return value is what clears the field, and a second Dispose relies on that. I also need to check that no other partial part of these classes refers to the old private names. The classes are partial, so a stale reference elsewhere would fail to compile rather than misbehave. That gives at least a loud signal.

Tests should pin down the following. Reset on each model handle resets the record, and reset on each observer handle replaces the observed pointer with the given one. Dispose(true) releases the record and leaves pPtr in the state the Free routine returns. The finalizer path reaches the same release. Calling Dispose twice behaves as it did before.